When a corrosion split is run a second time on a section, it does not cleanly replace the pieces left by the earlier split. The earlier sub-strakes of the bottom, the side and the other strakes are still kept in the section's strake list. A repeat split should remove every earlier piece from the section, so that only the new split's result remains and nothing is counted twice.

The split code walks `_section.StrakeList` with a foreach. For each strake it works inside a try block, and earlier in the method it clears and refills a long strake's `SubStrakes`. On a repeat split the loop body probably changes `_section.StrakeList` itself, taking out the pieces of the earlier split or adding new ones. Changing a `List<T>` while its enumerator is live makes the next `MoveNext` throw. That call sits outside the try, so the per-strake handling cannot catch it. The split then stops partway, and some earlier pieces stay in the section. The simplest fix is to loop over a snapshot, `_section.StrakeList.ToList()`, so the body can edit the real list freely. An index loop or collecting removals to apply afterwards would also work. Both are more invasive and easy to get wrong when the body both adds and removes.

The test has to set up a real repeat-split state. Every strake has a member type, because the split reads them all, and here the test sets the centreline side to a longitudinal bulkhead. It loads the section into the rule engine, gives the bottom and the side strakes two sub-strakes each, and adds those pieces to `StrakeList`. It then calls the private `SetStrakeListToSplit1` by reflection with fixed dimensions. The test should pin down that no earlier piece is left in `StrakeList` afterwards. I still need to check whether other callers walk `StrakeList` the same way.